The zonal/branch lookup queries fail or return wrong rows. At the branch level (Angle 2), the query selects and orders by a zonal code taken from the grouped firm subquery, which has no such column, so Oracle rejects it. At the firm level (Angle 3), the zonal filter names a table alias that isn't in the query, and where the firm is paired with the region table there is no join condition, so every firm is repeated for every region. The region filter for sub-head-office users also compares the wrong column. Each angle should run and return one correctly filtered row per firm or branch.

Both blocks build the same three "angles" of SQL. Angle 2 selects from a derived table A, which groups INV_SUB_FIRM by BranchCode, Firmid and Companyname and takes MAX(BRANCHCD). It then left-joins INV_SUB_FIRM again as B on trimmed branch code and firm id. In the first block that subquery plainly exposes only Firmid, Branchcode, Branchcd and Companyname, yet the query selects and orders by A.Zonalcode. Oracle rejects that column. Zonalcode lives on the joined row, so both the select list and the ORDER BY should use B.Zonalcode in both blocks. Every other column in that query already comes from A's exposed columns or from B, so nothing else needs to move. The second block also selects A.regioncode; I need to check that its derived table actually exposes regioncode, or that line fails in the same way.

Angle 3 in the first block reads only INV_FIRM under alias a, but it appends lcZonalprecondition. That condition is written against alias B, as the B.Zonalcode used where the string is built suggests, so the query names a table that isn't in it. I could build a second precondition string just for this angle, but the only difference is the alias prefix. Rewriting "B." to "A." on the existing string at the point of use keeps a single place that builds the filter. One caveat: Replace works on any "B." substring, including inside the quoted filter values. I should check whether codes in the filter arrays can contain that sequence.

In the second block, Angle 3 reads INV_FIRM a together with INV_REGION B and joins them only with "WHERE 1=1". That is a cartesian product, so every firm comes back once per region row. Zonalcode is the obvious shared key, so the join condition becomes A.Zonalcode=B.Zonalcode, and the precondition then narrows B. Separately, the sub-head-office precondition is built by looping over loVelmera.gaRegionfilter, but it compares those values against B.Zonalcode. Region codes matched against zonal codes match nothing, or the wrong thing, so the column must be B.Regioncode. For Angle 3 that filters INV_REGION, which is correct. For Angle 2 in the same block, B is INV_SUB_FIRM, so I need to confirm that INV_SUB_FIRM has a Regioncode column before relying on this. The unqualified regioncode in Angle 3's select list could also become ambiguous if both INV_FIRM and INV_REGION carry that column, which is worth checking.

These fixes match the clean-up going on elsewhere in the module. One file renames a wrong status column to accstatusid. Another drops non-Oracle string concatenation and a dangling comma from a branch_cd IN list. Both point to queries that were never valid against the current Oracle schema, so I am keeping to the same narrow approach: correct aliases, columns and join conditions without reshaping the queries.

Edge cases include an empty region filter array. How the loop terminates the IN list when the array is empty isn't something I'm changing, but it could produce "IN( )" and needs a look. Branch rows where the left join finds no B match will now show a null zonal code instead of failing outright. Rows with branch code 'ZONAL' still get an empty BranchCode from the DECODE and a description built from Companyname.

A test should run each angle in both blocks against a schema with several regions, zones and firms. It should assert that the SQL parses, that Angle 3 in the second block returns one row per firm rather than one per firm-region pair, and that with gnSubho set to 1 only firms in the listed region codes come back. It should also confirm that the first block's Angle 3 text no longer refers to a B alias, and that rows come back ordered by zonal code.